When ShellKit.SetUserData with index and data arrays hits a native error, it throws without releasing the temporary native copy of the data, so each failure leaks it. That copy should be freed whether the call succeeds or fails.

Today the ShellKit SetUserData overload builds a data wrapper (p_in_data), pins in_indices, makes the native call, and then checks HPSPendingException.Pending inside the fixed block. Dispose comes only after the fixed and unsafe blocks. If the native side reports an error, the throw happens first and Dispose is skipped. The native byte-array copy is then left for the finalizer at best. The same shape appears in the other kits' SetUserData overloads (CircleKit, LineKit, SegmentKey, GeometryKey, TextKit and others), so I'm fixing all of them the same way.

A try/finally or using block would also work. But the native call reports errors through the pending-exception flag rather than by throwing, so the simplest fix is to dispose right after the call returns and before the pending check. The native side has already read the data by then. The comment moves with the call and still says the wrapper is disposed after the call returns. A test should force a native error, confirm the exception still surfaces, and confirm the wrapper was disposed. It should also check that the success path still returns this.